The library content index cache has several consistency gaps. If building the index for a library fails once, for example on an I/O error, every later lookup for that library keeps failing until restart. Marking entries deleted or restored updates the in-memory cache in the background, so callers and listeners reacting to the change event can still see the old flag. When duplicate index entries are merged and the surviving entry takes a soft-deleted state, that state is sometimes never written to disk. The cache and the shards should agree as soon as these operations return.

CacheFor stores a Lazy per library path in _indexCache using LazyThreadSafetyMode.ExecutionAndPublication and returns its Value. In that mode a factory exception is cached. One failed EnumerateIndexEntries leaves a Lazy that throws on every call, and GetOrAdd keeps returning it. I will turn the expression body into a block that reads Value inside a try. On failure it removes that entry and rethrows. I use the TryRemove overload that takes a KeyValuePair so it removes only this Lazy instance. If another thread already replaced the entry with a fresh one, that one stays. Callers still get the exception, and only the next access retries.

The method that mirrors deletion flags into the cache hands ApplyCacheDeleted(lazy.Value, ...) to Task.Run. The caller returns before the cache reflects the change, and a read right after a delete or restore can see stale state. I will run it inline and keep the same catch. A failure there is still harmless because the shards carry the flag and a rebuild corrects it. This ties in with the restore path. There SetCacheDeleted runs after Changed is raised and after _statsSync.ApplyDelta. Even when it is synchronous, a Changed subscriber that queries the cache can see entries still marked deleted. So I will move the SetCacheDeleted call ahead of the event and the stats delta.

In the duplicate merge, winners come from PickWinningVariant. A soft-deleted variant in a group makes the group Deleted, so a winner that was live can be flipped to Deleted in memory. A shard is rewritten only when RemoveAll(hasDuplicates.Contains) removes something. If the winner sits in a shard that lost no rows, because the losing duplicates live in other shard files, the new Deleted flag exists only in memory. Before grouping I will record the entries that are not yet deleted in a HashSet. A shard then also gets rewritten if it holds an entry that is now Deleted but was in that set. The set probably compares by reference, which is what I want here, though I should check whether LibraryContentEntry overrides equality. RemoveAll must stay on the left of the || so it always runs.

I considered simply rewriting every loaded shard. That would cost needless writes on large libraries and lose the current idea of writing only shards that changed.

Tests should cover four things. First, a factory that throws once and then succeeds: the second CacheFor call should return data. Second, after deleting entries, the cache shows them deleted as soon as the call returns. Third, a Changed handler during restore sees the entries as live. Fourth, a merge where a live winner's shard loses no rows but the group takes a deletion from another shard: after reloading from disk, that entry is Deleted.